When the second heroine finishes off an enemy with her downward slash ("xiapi_nv2") or upward launch ("shangtiao_nv2"), the enemy's life can reach zero without it dying. It stays alive until some other hit lands. These two finishers should kill an enemy outright once its life is gone, for every enemy type.

In NvdaoshiHit, the kongzhongcaita and dimianshangti branches apply damage, spawn the hit effects via dajitexiao, shake the camera and add the combo rating through lianjicc. None of that checks life afterwards. The death handling probably lives at the end of OnTriggerEnter, so it only runs when a real collider enters. A kill from these animation-timed hits therefore leaves the enemy at zero or below with no death. The same pattern exists in the sibling hit scripts (NiaorenHit, JiankeHit, YsHit and others), and all of them need the identical fix.

Rather than copy the death block into each branch, I'll call OnTriggerEnter with the enemy's own CharacterController when life <= 0f. The own collider should match no hit name, so only the trailing death block runs. I still need to confirm that in each script, since a name match would apply extra damage. Tests should cover a kill by each finisher and a double-death check.